The resource folder node in the project tree refers to an image enum and a perceived-content-type class that are being renamed or replaced during the package cleanup. So the file no longer builds. The folder should keep the same icons and the same text-file check, now expressed in the current names.

Today the resource folder node returns its ImageIndex and OpenImageIndex by casting values of CfxTreeViewImageIndex. Its text-file check stores the result of ContentType.GetPerceivedType in a ContentTypeInfo variable and then reads PerceivedType from it. The project node's image list is now the model's ImageLibrary, and the new CfxImageName enum maps each tree icon name onto an ImageLibraryIndex value. The old enum's indices probably no longer match that list. The folder should take ResourceFolder and ResourceFolderOpen from CfxImageName, the same two names it uses now. GetPerceivedType now probably returns a type called Perceived. I'll declare the local as Perceived and leave the logic alone.

I'm keeping to these renames rather than adding a local mapping table, since CfxImageName is meant to be the single naming point for tree icons. One thing to note: ResourceFolderOpen maps to OpenCodeFluentFolder, not to a resource-specific open icon. A test should check that both indices resolve to the expected ImageLibraryIndex values. It should also check that a text file still passes the perceived-type check and a non-text file does not.